The flak turret enemy leaks materials. Every time it is hit, it briefly swaps its turret and gun materials to a flash shader and then swaps back, and each swap leaves the old material instance alive. Over a long fight memory keeps growing. Its coin drop is also off by one: a chance of N gives N+1 percent, so a chance of 0 still drops coins. These should be fixed the same way across the other enemies.

On a hit, AIZenitTurel reads mainTexture from Turret.renderer.material and from tiltableGun.renderer.material, then assigns a new Mobile/Vertex Colored material. After 0.1 seconds it assigns a new Mobile/Diffuse material. Reading renderer.material already makes a per-renderer instance, and assigning a new Material over it drops that instance without freeing it. So every hit strands two materials per renderer. I could cache two materials per renderer and swap between them, or use sharedMaterial. But AITurel uses the same pattern across all its renderers, and the plan there is to destroy the current material right before each assignment. I want both turrets to read the same way, so I'll do that here too. The texture is read before the destroy, so keeping it stays correct.

The coin roll uses Random.Range(0, 100), which returns 0 to 99. With rndVal <= monetChance, a chance of 0 drops one time in 100, and a chance of 99 always drops. Switching to a strict less-than makes N mean N percent: 0 never drops, and the existing comment's 100-or-more case always drops. AITurel, AITrain, AIFau2 and AIPlane get the same fix, and the AITrain and AIPlane comments need updating. A test should check that a chance of 0 never spawns coins, that 100 always does, and that repeated hits leave the count of live Material objects flat.